Several UI test classes each carry their own private copies of the same small helpers: reading the current screen line, pressing a key and waiting, and scanning the board for three equal jewels in a row or column. GameScreenTests even checks for a run with its own logic, which differs slightly from the one EndWindowTests uses. The copies drift apart and clutter every test. The tests should share one version of each helper, so every test reads the screen, presses keys and judges "no match on the board" the same way, and the test classes contain only their own checks.

Today GameScreenTests defines a private screen() that takes the first line of Host.show(), a private key() that asserts Host.key succeeded (reporting Host.LastError) and then waits half a second, and a firstRun() that walks Play.game().getAllJewels() looking for three equal _iType values along x or y. It returns a description of the run or null. LevelListTests and MenuTests repeat screen() and key() word for word. EndWindowTests repeats screen() and also has its own types() and hasRun(): types() turns the board into an int grid in which holes, empty cells, disabled jewels and types of 100 or more get distinct negative numbers, and hasRun() looks for three equal values in that grid.

So the same idea is written three or four times, and the run detection is written twice in different ways. firstRun() checks isPossibleGamePosition and null, but not isEnable() or the type-100 cutoff. A disabled jewel or a special type could therefore count toward a run there but not in EndWindowTests. Having one definition of "the board has a line" removes that disagreement.

I'll move screen() and key() onto the shared Play helper as Play.screen() and Play.key(), with the same behaviour: first line of the show output, and the key press asserted and followed by a 0.5 s wait. That way every call site keeps its meaning. types() and hasRun() fit better on Board, which already holds the board helpers for the rule tests. EndWindowTests' versions are the more careful ones and the ones swipeAMatch() depends on, so I'll move those over and drop firstRun(). GameScreenTests then asserts Board.hasRun(Board.types()) is false where it used to assert firstRun() was null. That assertion fails with less detail, because it no longer names the type and cell, but readable tests are worth that. I could keep firstRun() as a wrapper, but that would leave a second scanning loop, which is exactly what I want to remove. Board.set() goes away from Board in this pass as well. Whatever still calls it needs a look so that nothing breaks.

Edge cases come from the stricter types(). Each masked cell gets its own negative value, -1 - x - y * w, so holes never form a run with one another. Cells outside the possible game positions, nulls, disabled jewels and types of 100 or more are all excluded. hasRun() only looks right and up from each cell, and its bounds, x + 2 < w and y + 2 < h, keep the check inside the grid. The "starts without a match" checks therefore become slightly stricter about what counts as a jewel. A freshly dealt board should still pass them, and that needs confirming when the tests run.

Beyond the four test classes and Board, the Play helper gains the two methods. No test behaviour should change. The existing facts that navigate screens, press Escape and check for no match on the board at the start are what confirm the refactor: they should still pass unchanged, with Play.errors() still empty. The end-window test that keeps swiping matches until no moves remain exercises the moved types()/hasRun() pair directly.